For IPNext-series devices, a restore of restore type 1 wipes the device's data folders and then stops. Nothing from the local backup is sent back, so the device is left empty. The restore should upload the local data afterwards: the model's default folder, or the folder the user chose. Otherwise "restore" is really just "erase".

Today, putFtpDefault deletes each destination root on the device (the "/configure/rm-rf/" step), and then the try block ends without any upload. The caller's comment also says oLabel is passed but unused, and that three trailing arguments are null, while the call passes only two nulls. After the deletion I will resolve the local source with GetLocalPathModelType. That call probably fills m_sInitDir with the model default or the chosen folder. I will then open an FtpClient on the host, user, password and control port, set Passive from isPassive, and reuse the existing UploadData with DIR_ROOT, m_sInitDir and the labels and bar. Reusing UploadData is better than writing a second upload loop, because the recursion and the progress reporting stay in one place. Failures fall into the existing catch. I will also correct the caller's comment: oLabel is now used, and the upload counts in the total progress.

UploadData changes the process's current directory as it enters each folder, so callers and tests have to restore it. A test should place a file under a temp folder's "scenario" subfolder and run putFtpDefault for MODEL_IPNEXT_SERIES. It should then check that "/hd/scenario/<name>.txt" exists with a size of 8 bytes, delete that file, and finally restore the working directory.